The plugin is a partial class split across many files, and the same static fields are declared in more than one of them. Examples are `f_health`, `isStormyNightActive`, `stormRestoreLerp`, `respawnProtectionTimer`, `EquippedCustomGunId` and `scubaOxygen`. In C# these duplicate members of one partial class stop the build. Each field should be declared exactly once so the mod compiles and every part shares one source of state.

`RoguelikePlugin` is split over several partial files, and each file has grown its own block of static fields. Many names now appear two or three times. `f_health`, `isStormyNightActive`, `stormRestoreLerp` and `stormFloodActive` show up in several parts. So do `respawnProtectionTimer`, the scuba fields `scubaOxygen`, `scubaIsUnderwater` and `scubaLastSafeHp`, and `isMeteorShowerActive`. `EquippedCustomGunId` is declared as `string.Empty` in this file and as `null` in the gun file. Duplicate members across partials are a compile error, and the mismatched initializers also make it unclear which default is meant. Some fields here may simply be unused, such as `debugDisableUnderwaterFx`, `allowLightningInstakillDamage`, `heldPowerRingsCount` and `scubaUnderwaterWashImg`. Their uses still need a check.

I am choosing one home per field and deleting every other copy, including in this file. Renaming the copies into separate fields would split state that the code clearly means to share. Where initializers differ, I have to confirm which home keeps the declaration and whether the code relies on `null` versus `string.Empty` for the equipped gun id. Visibility matters too: a field that is public in one copy and private in another must stay public if other code uses it. The real test is that the whole project builds. After that, I want to confirm that storm, scuba and respawn logic in different files read and write the same values.